When a table's key or other columns have a different name in the target and this is declared with column mappings, the data comparison does not work. Each side should be read under its own column names: the source under the source names, the target under the target names, including the key, the block planning and hashing, and the filters. The generated data script should update and delete in the target using the target's column and key names. Without this, a renamed key or column makes the comparison fail or produce a script that does not apply.

Today the compare routine in DataComparer builds one list, `columns`, filtered by whether `targetDef.Column(name)` exists, so those names are the ones the target knows. That single list goes into both read plans. The key is the opposite case: `key.Columns` holds the source names, and both `sourcePlan` and `targetPlan` use it, as do the text-key list, the block planning, the block filter and the script writer. As long as nothing is renamed the two sets of names match and everything works. Once a mapping renames a column, the source query asks for target names it does not have. Once the key is renamed, the target query, `BlockHasher.PlanBlocksAsync`/`DigestAsync` on the target, and the `WHERE` of every script statement all point at a key column the target lacks.

The cause is that one name list serves two tables. I will keep `columns` as the target-side list and build a parallel `sourceColumns`. It comes from `table.SafeColumns` in ordinal order, keeping a name when its mapped target name exists in `targetDef`. I will also build `targetKey` by mapping `key.Columns`. A local `ToTarget` helper wraps `settings?.ToTargetColumn(name) ?? name`, so a table with no settings behaves as it does now. I prefer two aligned arrays over mapping names inside every consumer. Readers, hashers and the script writer already take plain name arrays, so each one only has to get the right array for its side, and none of them needs to know about mappings. The catch is that index `i` in `sourceColumns` has to be the same column as index `i` in `columns`. That holds only if both lists come from the same ordering and the same filter. I need to check that `columns` is built that way, probably ordinal order plus the target-existence check.

Once the arrays are split, anything that asks about the source table has to use source names. That covers the `comparedIndexes` test against `key.Columns`, `settings.Compares`, `IsExcludedByClass`, and the `columnKinds` lookup through `table.Column(name)`. Today those get target names and quietly fail to match when a column is renamed. The source `ReadPlan` gets `sourceColumns` with `key.Columns`. The target plan gets `columns` with `targetKey`, and its text keys are mapped to target names.

For blocks, `PlanBlocksAsync` needs a target key column and both column lists. Source planning and digests keep `keyColumn` and `sourceColumns`. Target planning and digests use `targetKeyColumn` and `columns`. The block boundaries are key values, not names, so the `Unify` step and `BlocksToCompare` stay as they are. The block filter, though, has to be built twice, once per side's key name, because `BuildBlockFilter` embeds the column name. `columnKinds` comes from source definitions and drives both digests. That assumes mapped columns have compatible types on both sides, the same assumption a plain name match already makes.

The script writer acts on the target, so it gets `columns` and `targetKey` in place of `key.Columns`. `MergeJoinComparer` and the result rows can keep `key.Columns`, since the join matches by position and the result reports against the source table.

A test should rename both the key and a non-key column in the target, `id` to `codigo` and `nombre` to `nombre_cliente`, and map them. It should use a small `HashBlockSize` so the block path actually runs. Then it should assert the different, only-in-source and only-in-target counts, and check that the script contains an UPDATE that sets `nombre_cliente` with `WHERE` on `codigo`. That one case covers both read plans, both hashing sides, both filters and the script names.